The achievement manager is hard to read because its loop and local variable names are cryptic. It uses `a`, `acc`, `simpl`, `temp` and `tmp`, and one of them, `acc`, means different things in different methods: sometimes an achievement, sometimes a dictionary entry. Anyone tracing signal handling, saving, loading or the battle-start reset has to keep stopping to work out what each variable holds. Please give these locals descriptive names and drop any needless temporaries, so the code can be understood at a glance. Behaviour, the save format and all public signatures must stay exactly the same.

Right now CallSignal loops over templateList.Values with a variable called `a`. It skips null or disabled templates, and it skips challenge or fixedChallenge templates that QuestManager does not report as active. Then it checks the signal location against the template's signalType, checks the conditions against its parameters, and only then gets or creates the achievement. Because the only name in play is `a`, a reader can easily take it for an achievement, even though a later line gets or creates an AchievementBase from it. Naming it `template` makes clear that the loop walks templates and that the achievement is what comes out of it.

The name `acc` is worse. In IsNeedToSave and Save it holds an AchievementBase taken from Achievements.Values. In OnBattleStarted it holds a key/value pair from Achievements, which is why that method keeps writing `acc.Value`. One name with two shapes invites mistakes. I'll use `achievement` where the variable is the value itself and `entry` where it is the pair. I'm keeping the loop over pairs in OnBattleStarted so it still iterates exactly what it iterates today. The reset condition stays as it is: oneBattle, not completed, and a counter above zero.

Load is the most confusing method. `simpl` is the saved record from LoadList, `temp` is the matching template found by id, and `tmp` is the AchievementBase built from the two, so `temp` and `tmp` differ by one letter while meaning different things. I'll call them `saved`, `template` and `achievement`. The logic does not change: templates are looked up with FirstOrDefault on the key, a missing one leads to `continue`, the achievement is added under template.id, and the same green log line is written.

GetAchievement assigns to a local and returns it on the next line. Returning the FirstOrDefault expression directly is equivalent, because the null behaviour comes from `.Value` on a default pair either way. I am keeping FirstOrDefault rather than switching to a dictionary lookup. That switch would be a separate change, and its behaviour on a missing key or duplicate keys would need a check of what type Achievements really is.

All of these names are locals, and I'm leaving the signatures alone. Nothing outside this class can see these names, so no other file needs to change. I also need to make sure no new name clashes with an existing member or parameter. `template` shadows nothing inside CallSignal or Load, but GetAchievement already has a parameter named `template`, so I won't introduce a local of that name there. `achievement` is already used as a local inside the loop in CallSignal, but the new locals of that name are in other methods and do not collide with it.

This is a pure rename, so a test should show that behaviour is unchanged rather than add anything new. Sending a signal should still raise counters only for templates that match and are enabled. A challenge template that is not an active quest should still be ignored. Saving and then loading should bring back the same ids and counters, and entries whose template no longer exists should still be skipped. Starting a battle should still reset incomplete oneBattle achievements that have progress. If the project already has tests for these paths, they should pass unchanged.